The method CheckWhetherCurrentRealmIspartOfRealmOrNot takes a parameter named "relampa", and its XML doc repeats that name. The name is unclear and hides that the value is a realm ID. Callers and readers should see a name that says what the argument is.

The method takes a string, walks realmList.realm, and sets bIsCurrentRealmMatched to true when an entry's realmId equals the argument, then breaks. The logic is fine, but the parameter is named "relampa", which tells a reader nothing, and the param doc tag says nothing more. I'm renaming the parameter to realmId so it matches the RealmInfo field it is compared against. I'm not renaming the method itself, because that would touch every caller for little gain.

A renamed parameter doesn't change behaviour for positional callers. Any caller that passes it as a named argument, relampa:, would break, so that needs a quick search. Inside the loop, rInfo.realmId stays qualified by the loop variable, so the parameter doesn't clash with it. The doc param tag has to change too, or the XML docs go stale. No new test is needed. Existing tests for the matching and no-match cases should still pass.